StoredCertificate has a constructor that wraps an existing X509Certificate2 and places it in the current user's personal store. Nothing uses it anymore. This test helper should only manage certificates it creates itself, so that dead entry point should go and the class should get simpler.

Right now StoredCertificate has two constructors. One creates a certificate, reloads it with or without its private key, and stores it. The other takes a caller-supplied X509Certificate2 and stores that. Both go through a private static Add helper that opens the CurrentUser My store ReadWrite and adds the certificate. Dispose opens the same store and removes Certificate. With the wrapping constructor gone, Add has only one caller, so I'll inline its store-opening and add into the creating constructor rather than keep a one-use helper. Dispose stays as it is.

Because no other file changes with this, the wrapping constructor probably has no callers left, but I still need to search the project and confirm nothing else builds a StoredCertificate from an existing certificate. Tests that create one with and without a private key should still show it appears in the store and is gone again after Dispose.